The headless run boots from the splash and stops once the main menu scene exists. That scene has none of the game's menu objects, so nothing past the menu can be exercised.

The run should go on through a quick match: pick the next opponent, step the overs and the game mode, and start the game. It should end with the game scene loaded, and print a line summing up the match that was set up.

Bought items must also keep their counts after a restart. Today a flipper purchase is lost, because it is saved under the wrong preference key.

Right now `Program` calls `Scenes.Start()` and runs frames until `Scenes.made` contains "MainMenu", and that is where it ends. `Scenes.MainMenu()` builds nothing. The menu's script, `LoadGameMenu`, never exists, and neither does anything it talks to: the match data, inventory, coins, settings and prefs, sound clips, analytics reference, and the holder that spawns player copies. Any call into the menu would fail at once on a missing singleton, so the menu can't be driven yet.

First I'll fill the main menu scene. The scripts the menu reaches go in through the existing `Add<T>` helper, which makes an object with one script that wakes when the scene is complete. That covers `Match`, `InventoryData`, `InventoryManagement`, `CoinManagement`, `StoreManager`, `Settings`, `Prefences`, `SfxClips`, `BlackScreen`, `GaRef`, `MyFBConsole`, `OnExitClick`, `NotificationMessage`, `MenuAnimation`, and `LoadGameMenu` last. A few need values set by hand. `InventoryManagement` gets its shot and ball prices set to 100, so a purchase really costs coins. `SfxClips` gets one `Drums` clip so indexing into it works. `GaRef.ga` points at `GoogleAnalyticsV3.instance`. `PlayerGOholder` starts with empty player arrays.

`PlayerGOholder` also needs a player prefab to copy. I'll build one under an "Assets" object that I make inactive first. That way the prefab's own scripts never wake, and only the copies run. The prefab carries `UIDSystem`, `ApplyRootMotion`, a child with `PlayerRenderer`, and `Player` with a fresh `PlayerInfo` and career stats. `Wire` fills the references on the renderer and the player, and then the bat and hair get mesh filters. `rootMotion.from` is taken from the player's animator transform. `UIDSystem` probably lives in the VoxelBusters serialization namespace, so that using directive has to come in too. The game loads model definitions from Resources, so I'll pre-cache nine blank `ModelDefination` objects (TempAUS through TempWIN) in `AllModelDefinations`. Each has an empty blendshape array, so nothing goes looking for the real assets.

Next comes the driving. It could be done by faking UI clicks, but calling the menu's own handlers is simpler and exercises the same code. The order is `loadQuickMatch`, then `loadnxtConR`, `loadGameSetting`, `loadOverNxt`, `loadGameModeNxt` and `loadToMainGame`. After `loadQuickMatch` I'll run half a second of game time. The quick match step probably starts an animation or a coroutine that later steps depend on. After that the host logs both teams, the overs and the per-bowler limit, the mode name and type alongside the menu's mode text, and the difficulty. Then it runs at most one second of game time for "GameSceneG" to appear. The log makes it easy to see what the menu actually chose.

One more fix, in a separate file. `buyFlippers_Bowls` saves with `PlayerPrefs.SetInt("flippers", ...)` in lower case. The inventory is probably read back under "Flippers", so a flipper purchase vanishes after a restart. I'll save under "Flippers" and check that the loader uses the same key.

Tests go in a new menu test class. Each test boots, optionally seeds a pref, and waits for the main menu. The match-setup test has several checks:
- the resume popup shows when "ResumeMatchPossible" is "Yes";
- after the full sequence, `Match.mmd` holds the chosen team and an opponent that is not its arch-rival;
- the mode is one-day batting, with 10 overs, 2 per bowler and "MEDIUM";
- both country prefs are saved;
- the game scene loads.

A settings test toggles sound and visuals, then checks the volume, the texts and the blend weights. A purchase test buys with a seeded purse and rebuilds `InventoryData` and `CoinManagement` to stand in for a restart. It then pins the flipper, googly and coin counts, which catches the key-casing bug.